The channel edit window's test exercises the transmit power combo box but never touches the bandwidth combo box. Its commit path can break unnoticed. The test should also change the bandwidth selection, commit it, and confirm the channel grid reflects the new value.

In MoreWindowTests the scenario opens a ChannelEditForm for channel 5. It sets ComboBox发射功率 to index 1 and invokes the private ComboBox发射功率_SelectionChangeCommitted handler through reflection, because setting SelectedIndex in code does not raise the commit event. It then asserts that Column发射功率 at row 5 of the grid matches the chosen item. Bandwidth goes through the same kind of edit path, ComboBox带宽 with its SelectionChangeCommitted handler, but nothing covers it. I'll follow the same pattern: set ComboBox带宽 to index 2, then invoke its handler by name with the NonPublic and Instance binding flags.

The handler name has to match exactly, or GetMethod returns Nothing and Invoke fails, so I should check it in ChannelEditForm. Index 2 assumes the combo box has at least three items. I need to confirm that too. The test should then assert that the grid's bandwidth column for row 5 equals item 2 of that column's item list, in the same way as the power check. The exact column name on ChannelMsg still needs a look.